The desktop main window needs one dependable way to bring database access up and take it down. It should open the database through the shared desktop client using the stored connection string with its password decrypted. The query-notification listener must be stopped with exactly the string it was started with. A change notification that arrives while the connection is being torn down must not start a refresh. When the grids first fill, calls that are already waiting in the queue must not pop up new-call alerts. Otherwise agents get spurious alerts and reconnects can leave a listener running.

Today the form's declarations hold the dependency objects, the notification commands and two constants: DATA_SEM_WAIT, with its note that a timed-out wait skips the refresh and warns, and XACT_MAX_RETRY_DELAY for deadlock retries. Those concern how data calls wait and retry, so they probably belong with the data object now reached through TeamQDesktopClient, not with the window. I'll remove them here, but I still need to check that nothing left in this form refers to either one before I do.

The core need is symmetry between start and stop. SqlDependency.Stop only shuts down a listener started with an identical connection string. The string we actually connect with is the decrypted one. So I'll decrypt once into m_decryptedConnectionString, start the client and the dependency listener with it, and record it in m_DependencyConnectionString together with an m_DependencyStarted flag. Stopping will use the recorded string, not whatever the settings hold at that moment. A failure inside Stop will be traced as a warning and not rethrown, so shutdown can still finish.

For opening, I'm using TeamQDesktopClient with TraceMessageMethod pointed at TeamQTrace.TraceDebug. I'll keep it as m_objTQClient and take m_objDB from its DesktopData. The reports program's TeamQReportsClient follows the same pattern, so the two clients stay alike. I considered opening a SqlConnection in the form, or picking the user name out of the raw string by hand, but both would duplicate what the client already does. The database user name will come from SqlConnectionStringBuilder: Environment.UserName under integrated security, otherwise UserID.

Teardown order and absent state matter. Stopping goes notification listener first, then client Shutdown, then the references are cleared. If the listener was never started, the flag makes the stop a no-op, and a second stop is harmless because the flag and string are reset. If the client is Nothing, Shutdown is skipped. Separately, I'll detach each OnChange handler (call queue, agents, memberships, teams, code assignments), checking each dependency for Nothing first. That way a notification that arrives during teardown finds no handler and starts no refresh.

Grid setup has its own ordering rule. The agents and call-queue tables get fresh DataTables and binding sources, and the callbacks grid gets its own DataView over the call-queue table. The wait event is created before any fill. The agents RowChanged handler goes on before its fill. The call-queue RowChanged handler is attached only after the initial call-queue fill and after m_NotifyList.PrePopulate has recorded the existing calls with the server time offset, so calls already queued raise no alert. The grid and server-time timers are enabled last, so no tick runs against half-built tables.

The callers (form load, reconnect after a settings change, and closing) need to route through these routines. The new fields need declarations, and prvGetDecryptedConnectionString needs a look to confirm it fits. Tests should pin down several things: stop uses the same string start used; stopping twice, or without starting, does nothing and throws nothing; startup with calls already queued produces no new-call notification, while a call added afterwards does; the user name follows both the integrated-security and SQL-login branches; and after handlers are detached, a dependency change triggers no refresh.